With mouse input, dragging with the right button in the dollhouse does nothing, so users can't slide the view sideways to look at other parts of the model. A right-drag should pan the dollhouse camera sideways without turning it. Tours without an mtl should be unaffected.

Today the mouse installer's Map wires only three inputs into the tour. DeltaDragLmb goes to RotateSpectator, Shot goes to RawPoint, and Wheel goes to Zoom. The right button is never subscribed, so a right-drag is simply ignored. I want DeltaDragRmb to feed the dollhouse's Pan stream. Panning only makes sense in the dollhouse, so I send it to the module rather than to the tour object. A tour without an mtl has no DollhouseModule, so GetModule can return null and I only subscribe when it exists. The subscription goes into the same disposable as the others, so releasing the installer detaches it too. I also need to check that the module really exposes Pan and turns drag deltas into a sideways camera move.

The test player can only drag with button 0, so Drag gets a button parameter and a "right-drag" command. The test enters the dollhouse with key D and right-drags 200 pixels before pressing W, and the camera must not move. This is probably because mouse input isn't active until W is pressed; I should confirm that. After W, the same drag, looking along +x, must move the camera +2 in z (0.01 per pixel). x and y must stay put and the rotation must not change.